ASCII alarm dispatch is unreliable. An alarm service saved before any alarm list was entered fails to load back, when it should simply have no alarms. When the device drops the connection, later alarm triggers still report success even though nothing is sent, and the alarm never recovers. Connections are also left open: the alarm service and its child alarms do not close them when disposed, and may leave them open when reconnecting. Alarms should load cleanly, report send failures honestly, reconnect on the next trigger after a failure, and close their connections when the service is disposed.

UpdateChildren calls _alarms.Split(',') directly, so an alarm list that was never assigned, and is saved as null, throws on load. Treating null as an empty string gives an empty Children list, which is what a fresh service should have. In Trigger, the cached _asciiWrapper is compared with _connection, but ConnectionType is stored upper-cased. Any lower- or mixed-case _connection therefore never matches, and a new ASCIIWrapper is built on every trigger while the old one stays open. Trigger also ignores the bool from TriggerAlarm and sets success = true whenever nothing throws. After the peer resets the socket, every trigger reports success and the dead wrapper is kept forever.

I'll compare against _connection.ToUpper(). I'll add a private CloseWrapper that disposes the wrapper and nulls the field. It runs before a rebuild and whenever TriggerAlarm returns false. The failed trigger still reports false, and the next one connects again. I prefer this to retrying inside the same trigger, because it keeps one send per trigger and the caller sees the failure. Dispose should dispose each child and close this instance's wrapper. Otherwise the open sockets outlive the service. A child's address and port are set only when UpdateChildren builds it, so this class doesn't need to close on address changes. The command service does need that, so its IPAddress and Port setters should close its wrapper, and its Trigger gets the same treatment.

Tests should pin down several cases. A service with no alarms must round-trip through save and load with empty Children. A child must succeed, then fail once after the listener resets the connection, then succeed again on a fresh connection. The command service needs the same reset behaviour, and also a port change that moves it to a new listener. The unrelated Adam6060 null-IP guard and the radio-button converter fix travel alongside.